The rune layer code reports summon-level progress through a separate client-only call enum. The guide and summon tracking should treat rune layers like the other summon types, so that rune progress updates the same call record that the rest of the summon system reads.

Right now, setting the quality layer and finishing a layer both call UpdateCallClientData with (int)ECallClient.callClientRuneLayer. One passes Layer + 1 and the other passes Layer + 2. The second call fires only when GetTotalLevel(Layer) is at least GetNeedLevel(Layer). So rune tracking is keyed on a client-only enum value, not on the summon type the CallData records are stored under. I want the rune entry to be CallType.CallRune, the same kind of key GetCallClientDataByType works with. To do that I'm adding a two-argument UpdateCallClientData(type, level) overload in CallData. It looks up the existing record, and if one exists it forwards to the three-argument version with data.progress, so only the level changes.

There is an edge case. When no record exists for CallRune yet, the new overload does nothing, so the rune layer update is silently dropped. Whether that matches the old behaviour under callClientRuneLayer still needs checking. Any other places that read ECallClient.callClientRuneLayer probably also need to move to CallType.CallRune. A test should set a layer and check that the CallRune record's level becomes Layer + 1 and its progress is unchanged. It should also complete a layer and check the level becomes Layer + 2.